The voice-over form's calls into the shared script controller use very short names such as G, U, W, biu, bja, bjc and bjf. G alone has several unrelated overloads: item at a position, character lookup, text for a range, thumbnail, voice-over clips in a range, and clip removal. Readers cannot tell which operation a line performs without tracing argument types, and a small argument change can quietly bind to a different overload. Every call site should say what it does by name, in this form and in the other callers of the same controller, with no change in behaviour.

Today the form reaches the controller through OC.G and picks operations by overload. G(this, int, bool, bool) returns the script item at a position. G(this, Guid) returns a CharacterItem. G(this, int, int) returns text. G(this, float, int, int) returns a thumbnail Image. G(this, int, int, MediaTrackType, bool) returns voice-over clips in a range. G(this, List<MediaItem>) removes clips. U is split too: with a start, a length and a flag it selects a range in the script, and with a BaseScriptItem it returns the next item. The only thing that separates these is the argument list, so ShowRange, the find-next and find-previous helpers, the save path and the first-line search all read as the same opaque call.

The root problem is naming, not logic. When "get text" and "get thumbnail" differ only by one argument and its type, a reviewer cannot check a call at a glance. Changing an argument could also bind to a different overload and still compile. The (float) cast on bsi.AbsoluteStart in the thumbnail call is a hint that callers already have to think about which overload they hit.

I'll route every call through a controller instance, ScriptController.Current, with one descriptive method per operation. The names will be RaiseItemAtRequested, RaiseCharacterRequested, RaiseTextRequested, RaiseThumbnailRequested, RaiseMediaItemsInRangeRequested, RaiseSelectRangeRequested, RaiseNextItemRequested, RaisePreviousItemRequested, RaiseSilentItemsRequested, RaiseSubtitleChanged and RaiseMediaFileAddRequested. Alongside them go GetDocument, StopPlayback, CancelPreviews, RemoveMediaItems, RaiseMediaItemRemoveRequested and SetModified. I could add descriptive aliases next to the old short members. But that leaves two spellings for every operation, and new code would keep drifting back to G. A full swap across callers gives one name per operation.

Behaviour has to stay identical, call by call. The arguments pass through unchanged: the same sender, the same true/false flags on item lookup, and the same MediaTrackType.VoiceOver with false. The select call still passes rangeEnd-rangeStart as the length, and the thumbnail call keeps its float cast and 320 by 240. GetDocument(null) in PlayStoredClip and the stored-clip read path must keep accepting a null sender, because those sites pass null today. In the save path the ordering matters. When the file box has text, every voice-over clip in the range goes to RemoveMediaItems before the new item is added for the same range. When the box is empty, only oMis[0] is removed by ID. After either, SetModified(true) runs and then the form clears its own IsModified. The comment that names OC.G.G as the removal call has to be reworded to the new name, or it points at something that no longer exists.

This is not a one-file change. The speech rendering code, the character editor and the preview animation loop call the same members, for progress, completion, pronunciation items, image removal, media-track refresh, frame and location updates, and character renaming. All of them have to move together, and whatever currently backs OC.G needs a look so the new methods forward to the same handlers. Once every site has moved, a search for OC.G. should find nothing left.

A test should pin down that each renamed call reaches the same handler with the same arguments. ShowRange should still select [rangeStart, rangeEnd) using a length, and should fall back to the clip's CharStart and CharEnd when a voice-over exists. Saving with a filename should remove all clips in the range before adding one. Saving with an empty box should remove only the first clip found. Next and previous navigation should still step through items when the current range reaches the item's end or start.